In this data-access class for portal beneficiaries, the methods that open a SQL connection only close it when the command succeeds. If loading, executing a non-query or reading the scalar key throws, for example a SqlException or the InvalidCastException from a non-bigint key, the close is skipped and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool and cause later, unrelated calls to time out. Every one of these methods should release its connection whether the database call succeeds or fails. Return values, flags and error handling should stay exactly as they are now.

Each method here follows one shape. It builds a SqlCommand, assigns connection2, calls Open, runs the work (rdtPortalBeneficiary.Load on ExecuteReader, ExecuteNonQuery, or ExecuteScalar cast to long), sets flag to false when the result is empty or zero, and then calls connection2.Close() as the last statement of the outer try. That outer try has a catch for SqlException and possibly more handlers after it. Close only runs on the success path. Any exception between Open and Close skips it and jumps to the catch, and the connection stays open.

The insert method makes this more than theoretical. Its own comment says the cast throws InvalidCastException when the procedure returns an int, and NullReferenceException when there are no rows. Those throws land after Open and before Close. Timeouts, constraint violations and bad parameters all raise SqlException in the same window in the load, delete and update paths. Each one leaves a connection open until the garbage collector finalizes it, which slowly eats the pool.

I want the smallest change that keeps today's behaviour. Each method's work after Open goes into an inner try, with connection2.Close() moved into its finally. I'm not using `using` blocks or restructuring connection creation. connection2 is created above the lines I'm working in, and I'm not sure who owns it or whether it is disposed elsewhere, so a local try/finally is the least invasive choice. Open stays outside the inner try. If Open throws, there is no connection to close, and that exception still goes to the existing catch. The flag logic and the Rows.Count and num == 0 checks stay inside the try exactly as they are, and so does the existing comment that Load appends to rows already in the table. The outer catch blocks are untouched, so callers see the same exceptions and the same flag values.

I'm applying this to all six sites with the pattern: the two Load methods, the two ExecuteNonQuery methods, the insert that reads the new key through ExecuteScalar, and the update. One edge case is that the reader passed to Load is never explicitly disposed. Closing the connection also closes an open reader on it, so the finally covers that too. I'll leave the reader itself alone. Another is that Close in a finally runs before the outer catch logs or handles the exception. That's fine, because the handlers probably don't touch the connection, but I should check the catch bodies to confirm none of them reuse connection2.

Nothing outside this file needs to change, since signatures and results are the same. I should still scan the rest of the class for any Open/Close pair that doesn't match this shape and was missed.

For tests, the key thing to pin down is that the connection reaches Closed state even when the command throws. Two cases cover the main risks: an insert procedure that returns an int key, which should still raise InvalidCastException with the connection closed afterwards, and a delete or update that raises SqlException, which should still reach the existing handler with the connection closed. Success-path tests should confirm flag is still false for zero rows and true otherwise.